Several room test classes each carry their own private copy of a keypad-typing helper, and every copy also taps the keyboard button before typing. That duplication is easy to let drift, and it hides a real step each room test performs. I want one shared way to type a code, with the keypad-opening tap visible in each test, so other rooms' tests can reuse it too.

Right now Rooms087To100Tests and Rooms077To086Tests each define a static Type(GameObject room, string code). Both tap "KeyboardButton" with a null expected message and then tap "Key" plus each character of the code. The keypad-opening tap is buried inside the helper, so a test reads as if typing alone opens the door. In room 77 and room 83 the helper is even called directly on the result of Play.Load, leaving no room variable to act on. Because both classes already have `using static Play`, a single typing helper on Play, which probably only taps the digit keys, can serve both classes once the local copies are gone. Keeping the button tap out of that helper lets rooms that open their keypad some other way reuse it.

With the local helpers deleted, each call site needs an explicit room.Tap("KeyboardButton", null) placed right before Type. That covers rooms 87, 89, 92 and 97 in this class, and rooms 77 and 83 in the other class, which also need a local room variable. The order of steps must not change. In room 87 the tap comes after Engine.Run(1). In room 92 it comes after the "Dark" OnUp message. In room 97 it comes after the battery run and the alpha assertion. Each test should still end with Play.Opened for its room, which confirms the code is still entered correctly after the refactor.